The hard NPC AI's teleguided-shot handling walks the player's board using hardcoded sizes of 9 columns and 6 rows. If the board dimensions are configured differently, the AI scores the wrong squares or may index past the board. It should follow the configured board size.

In NPCHardAI, after a teleguided shot, the code takes input.LastSquareFiredScript and, for every column to the right of its BoardHorizontalIndex, walks every row. It fetches each square with m_playerBoardScript.GetSquareAt(lv, hi) and sets its info Score to WorstScore. The bounds are literal: hi stops before 9 and lv stops before 6. Those numbers only match one board size. If the configured size changes, a smaller board sends GetSquareAt out of range, and a larger one leaves columns or rows unmarked. The project already has Config.BoardHorizontalSquares and Config.BoardVerticalSquares, so I'll use them as the limits instead of adding new constants.

Edge case: if the last hit is in the final column, the start index equals the limit and the loop correctly does nothing. Other literal 9s or 6s elsewhere in this class probably need the same check. A test should set a non-default board size and confirm that exactly the squares right of the hit get WorstScore, with no out-of-range access.